The test classes each carry their own copy of the same helper that creates a fresh, uniquely named folder under the system temp directory for output files. A few tests even build that path inline. This logic should live in one shared place so every test gets temp paths the same way.

Right now BuildTests, NiftiListVectorTests, FloatVolumeTests and VolumeFormatsTests each define a private static TempBase(name). Each copy combines Path.GetTempPath(), "ImageClassesTests" and a Guid in "N" format, creates that directory, and returns the file path inside it. The histogram test in this file does the same thing inline before writing "hist.xls", and WriteIdsImageOfBothDepthsIsReadBack does it inline too. Because the copies are identical, any change to where tests write would have to be made in every file. I'm moving the helper into one internal static class, TempFiles, and bringing it in with `using static ImageClasses.Tests.TempFiles`. That way the call sites read TempBase(...) exactly as before and the class-local copies can go.

The inline histogram test becomes TempBase("hist.xls"). It still gets its own fresh folder, and its saveToXls overwrite check is unchanged. In the IDS test, each of s16 and b8 now gets a separate Guid folder rather than sharing one. That is harmless because the test only appends ".ics" to the returned base. Behaviour stays the same, so the existing tests passing is the check.